The run-space context exposes a set of short, unclear alias methods such as Bc and BD. Each one only forwards to a descriptively named method. The agent list code calls these aliases when agents are created and destroyed, which makes the agent-count bookkeeping hard to read and search. The aliases should go away, and every caller should use the real, named operations directly. The counting behaviour must stay exactly the same.

The agent list code updates the context's agent count in three places. Two are increments: one after each initial agent is created during run initialization, and one after an agent is created at runtime, following RecordEntry. The third is a decrement after a destroyed agent is given rank -1. Every call goes through the context's Bc and BD, and these only forward to IncrementAgentCount and DecrementAgentCount. I want to remove those forwarders, along with the sibling aliases for error locks, token counts, batch scopes, step frames and similar. Once they are gone, this file has to call the named methods directly. The other way to go would be to keep the aliases and mark them obsolete, but leaving two names for one operation is exactly the confusion I'm trying to end.

The null check on GetRunSpaceContext() stays, and so does where each call sits relative to NotifyCreated, Initialize and SetRank. That keeps the count changing at the same moments. Before I delete the remaining aliases, I still need to search the whole project for other callers, since any that are missed will break the build. For tests, I'd create initial agents, create one at runtime and destroy one, then check that the context's agent count goes up and down by one each time. I'd also check that a null context is still tolerated.